Several scripts in the game use names that say nothing about what they hold. In the player script, the counter of overlapping red zones is called `Red_flag`, which makes it look like a boolean. The cached sprite colour is called `temp`. The jump-force setter takes a parameter named `x`. Other scripts have the same problem. Anyone reading the burn, fade and recovery logic has to work out what each variable means first. The variables should be renamed so their names describe their contents. Gameplay must stay exactly the same: colours, fade rates, thresholds and restart timing.

The player script tracks two ways of fading out. While `RayRan_flag` is set, each fixed step lowers RGB by 0.06 and, once green reaches 0, lowers alpha by 0.01. While `Red_flag` is above zero, it does the same but lowers alpha by 0.02. In both cases `Restart_s()` runs once alpha drops below 0.02. When neither applies and `Red_flag` is zero or less, the sprite recovers: alpha rises by 0.005 per step until it passes 1, then RGB rises by 0.04 while red is at or below 0.784. All of this reads and writes a `Vector4` field called `temp`. It is cached from the `SpriteRenderer` colour and converted back with an explicit `(Color)` cast every time it is written.

The names get in the way. `Red_flag` is not a flag. `startRed` increments it and `stopRed` decrements it, and the comment explains that it counts overlapping zones so that leaving one of two zones keeps the burn going. Any reader who sees `_flag` will assume it is a bool. I will call it `red_zone_count`. `temp` is not temporary either. It persists across physics steps on purpose, so fades build up, and a name like `sprite_color` says that. The parameter of `set_jumpForce` becomes `force`.

I could also switch the field to `Color` and use `.r`, `.g`, `.b` and `.a`. That would be a bigger edit, though. The indexer accesses would all change, and `Color` and `Vector4` do not round-trip in quite the same way everywhere. I will keep the field a `Vector4` and rename it only. The explicit casts can go, because Unity converts between `Color` and `Vector4` implicitly. `lock_code` already assigns its cached `Vector4` straight back to `.color` without a cast. Dropping the casts changes nothing at runtime and makes the lines easier to read.

There are a few things to check.
- Neither renamed field has a serialization attribute on it, so renaming a private field should lose no inspector data. I will still check whether they are referenced anywhere by string.
- Renaming the `set_jumpForce` parameter only matters for callers that use a named argument. A search for call sites will confirm that nothing passes `x:` explicitly.
- The logic stays exactly as it is. That includes the `if (red_zone_count > 0)` block, which is not part of the `else` chain after the ray fade. Same comparisons, same constants, same ordering.

The same kind of cleanup belongs in the other scripts.
- `lock_code` has its own `temp`, which caches a colour that fades by 0.0025 per step; it becomes `sprite_color`.
- In `key_board`, `tx` holds the key's label text and becomes `label_text`.
- In `mask_code`, `temp_float` holds the remaining mask time read from `mask_left_time_dic` and becomes `left_time`. The `myStart` parameter becomes `kanji_unicode`, and the field `m_kanji_unicode` keeps its name.

I will probably look for similar `temp` and single-letter names in the remaining scripts and rename those too.

Since behaviour must not change, a test should pin down what the code does now. It should check the following.
- Entering two red zones and leaving one keeps the sprite darkening.
- Leaving both lets it recover: alpha first rises in 0.005 steps, then RGB in 0.04 steps, stopping once red exceeds 0.784.
- With the ray active, `Restart_s()` fires when alpha falls below 0.02.
- `set_jumpForce` followed by a jump applies the given force.
- The `lock_code` object is destroyed once alpha reaches zero or below.
- A key press forwards its label text unchanged to `shower_code.press`.